The RalvaRio Attachment Manager progress window has no title-bar close button, so a user who wants to stop a long operation must find the Cancel button. Closing the window with the title-bar X should work and should cancel the running work safely rather than leaving it orphaned.

At present the progress form's designer code sets ControlBox to false, which hides the title-bar close button. The only way out is cancelButton, whose handler disables itself and shows "Cancelling...". If I only restore the control box, a close would tear the form down while the worker is still running, and the caller expects to close the form itself when the work ends. So I drop the ControlBox line and wire FormClosing to a new handler, Progress_FormClosing. When worker is non-null and IsBusy, it sets e.Cancel and routes into cancelButton_Click, the same path the Cancel button takes.

Edge cases: a second close while already cancelling must not fire the cancel logic twice, so I check cancelButton.Enabled first. Once the worker is idle, the caller's own Close has to go through untouched. A test should show that clicking X during work keeps the window open, shows "Cancelling...", and cancels the work; that a repeated X is harmless; and that the caller's later Close succeeds.